In the award (MY_HUJI) and punishment (MY_XSCHUFA) record forms, this sequence goes wrong: pick a record in one term, switch to another term and reload, edit the fields, then press 确定. The update still goes to the record picked before the reload, even though that record is no longer in the grid. The form's state can also be patched as if the first listed row were the target. After a reload with no fresh pick, 更新 should instead ask the user to choose a row with "请在表中选择更新的数据" and leave the stored data unchanged.

Both forms track the picked row in module-level state. CHMYDESTRID holds the ID that a row click reads from the hidden ID column. After a reload, the load path resets CHMYINDEX to 0 and fills CHMYNAMESTR and CHMYDESTR with the first row's 学年度 and 学期. A comment in MY_XSCHUFA notes that these values are not a name and a date. CHMYDESTRID is not reset, so it keeps whatever ID was clicked before the reload. The update path probably targets that stale ID. It then writes to a record the user can no longer see, while the rest of the state points at the first listed row.

The smallest consistent fix is to zero CHMYDESTRID in the same reload block that resets CHMYINDEX, in both forms. I could instead re-derive the ID from row 0 on reload. That would silently aim 更新 at a row the user never chose, which is the same class of bug. A zero ID matches the "nothing picked" state. The update handler probably already treats that state as a reason to show "请在表中选择更新的数据". I still need to confirm that check exists in both forms and that delete behaves the same way.

The test is a theory over both forms, with each form's table and content column. It seeds grade, class, teacher and student rows, then inserts a '甲' record for each of 第一学期 and 第二学期. It loads, clicks row 0, switches xqcass to 第二学期 and reloads, edits hujiname and hutime, and presses Button3. Dialogs are auto-answered Yes. The test pins two things: the last dialog shown is the select-a-row prompt, and row ID 1 still holds '甲'. It reaches the private DataGridView1_CellClick through reflection and looks up controls by name.